The DRASALOR.EVVETO lesson tests for animation events don't test the real lessons. Each test attaches its own receiver to the model, fills the receiver's fields with the lesson's objects or blanks, and adds the clip event itself. It then calls the buttons' onClick directly, so a hidden or disabled button still "works". Wiring that is wrong in a real scene would therefore pass.

I want these tests to check what a user actually sees from real presses in the built scene. I also want coverage for two behaviours that have none today:
- a clip's end callback revealing the next control
- the operate panel's rheostat producing Ohm readings

Today AnimEventReceiverActs takes a receiver type and a method name for each case. It adds that receiver to the lesson's model. For each public field it picks the lesson field of the same name and type, else an empty array, a new Transform, or a new component, and puts any Slider on a scale of 100. It then adds an AnimationEvent at 0.5 s, naming the method, to the named clip. To make the check meaningful it flips each expected state to its opposite beforehand: bools get inverted, and components are switched the other way. Finally it invokes onClick and polls for up to 5 s. The result is that the test checks my hand-made fixture. It says nothing about whether the scene actually carries that receiver, whether the clip carries that event, or whether a user could reach the step at all.

The lesson rig now places the receivers and their clip events the way the lessons expect. It also builds the event system and the canvases with raycasters, and the click helper sends a pointer click that refuses hidden or disabled buttons. That lets the test drop the fabrication entirely. I'll find the single MonoBehaviour in the DRASALOR.EVVETO namespace on the model and read its fields. Each case shrinks to a scene, the model field, a sequence of presses, and the expected end state. I'll keep the receiver's type name in the failure message so a failure still says which receiver it was.

Without the artificial pre-flip, I need another guard against a test that passes trivially. Just before the last press, I'll assert that the expectation is not yet met. Before each press I'll also wait up to 10 of the loop's time units for the button to be shown and interactable, because the steps open buttons over time. The final poll gets 10 as well.

The Met check changes in two ways. It uses activeInHierarchy rather than activeSelf, because a child can be active while its parent panel is hidden, and a user sees only the former. It also loses the generic object case, since no remaining expectation is a bare flag.

The cases now follow real paths:
- CurrentLaw: Concept and then the right arrow twice, ending with "a" off.
- Res: Concept and then Introduce, expecting da and xiao on, fli off and the slider at 20.
- Voltammter: Concept and the right arrow, ending on I=0.3A, U=3V with Ibg shown.
- LeBalance: App, then btn_ChoosePoint, then btn_PointA, expecting the LeverBalance clip playing and the slider shown.

The LeBalance press sequence only works if btn_ChoosePoint appears when the app clip ends. I'll pin that down in its own test, ClipEndShowsTheNextControl. It clicks AppBtn, asserts that btn_ChoosePoint is still hidden, and then waits for it to appear.

For the readings, I'll open the scene and click App. Then I'll take the OperatePanel from UIMgr and reach its "slider", "I1" and "U1" fields by reflection. I'll set the slider to 40, send a pointer-up through the helper, run two frames, and compare the label texts exactly. Voltammter's 40–50 band should give 0.17 and 1.7. MeasureTheResistance should give 1.07 from I = 0.023·40 + 0.15, and 10.50 from U = 0.25·40 + 0.5. Exact string comparison also pins down the formatting, including that trailing zero.

Every test ends by asserting that AppLesson.Errors is empty. The other test files' clicks now go through the same pointer path, so those suites probably need their own waits for interactability. That still needs a look.